The Configurator has several small faults that together make it misleading to use. The connected-host counter in the status bar goes up when an already connected host is reloaded, and goes down when a host is removed even if it was never connected. The single-item save sends the host's application document without the DMZ authorisation and certificate encryption that the full host save uses. The client wait is based on the wrong tree root. A failed client start-up path throws instead of logging. Failed target saves are silent. Each should behave consistently and tell the user what happened.

The status bar keeps the number of connected hosts as text in BarConnectedHost, and the code adds one after every successful connect. The connect routine also serves as a reload for a host that is already connected: it reuses that host's channel and skips the DMZ check. So every reload counts the same host again. The removal path subtracts one unconditionally, so a host that was never connected pushes the count down. My fix is to read hostItem1.IsConnected into a local at the top of the connect routine, before anything can change it, and to increment only when it was false. On removal I decrement only if mHostCurrentItem.IsConnected. I take the snapshot early because the connect code may set the connected state itself before the counter line runs. A test should connect a host, reload it and check the count stays at one. It should also remove an unconnected host and check the count is unchanged.

The single-item application save currently sends xmlAppDoc.OuterXml as it stands. Its own comment says this skips the DMZ logon and the encryption step that SaveHostConfig performs. I want it to follow the same sequence. Take the host ID from the document with GetHostID and lower-case it. Call LogonDMZForHostAccess, and on failure show the same authorisation message and return without saving. Then refresh HostSection and take the CertThumb of the matching HostEntry, skipping the placeholder ID 12345678-1234-1234-1234-123456789012. Encrypt a clone with SecurityHelper.CertEncryptXML. I clone the document so the in-memory xmlAppDoc stays readable for further editing. I am copying the lookup loop rather than pulling it into a shared helper. That keeps this change local, though a helper would probably be the better follow-up. One edge case: if no entry matches, certThumb stays empty. How CertEncryptXML treats an empty thumb still needs a look.

The wait after the client restart sleeps three seconds per item under ClientMainTreeView.Items[1]. The targets live under the client tree root, so the count must come from Items[0]. If the tree has only one root, the current index is probably out of range. Otherwise it counts the wrong node. I fix the index and the comment together, since the comment's "second root" describes the bug.

In the client start-up path, if IsClientRunning is false the code calls RestartClient. This path only needs to launch the local client, so I call RestartLocalClient. I still need to confirm it exists with the expected behaviour. The catch block of that method builds a message and rethrows it. Its caller is probably an event or start-up handler where an escaping exception would bring the UI down. I log it through ZENRETIX.Conciliator.UtilityLayer.Logging.WriteError instead, matching the other handlers in the file.

When saving targets into the client, the catch block only logs. Its neighbouring comment admits that childItem can be null there, so the user gets no feedback at all. I add a MessageBox saying the targets could not be saved and update that comment so it no longer says the failure is only logged.

A related change elsewhere switches the property search to Convert.ToString, so null property values no longer break filtering. Nothing in this file depends on it. Beyond the counter tests, I would check three things. A denied DMZ logon on item save must send nothing. A successful save must send encrypted content while the edited document is left intact. The wait must scale with the children of the first root.